The report writers for the NHP order report and the NHP report format their numeric and ID attributes (no, qty, reportedStock, ambulatory, appId, quantity, unitPrice, VATPercent) by passing each value into a static XmlConvertorUtils.ConvertToString call. This is verbose and reads differently from how the values are formatted elsewhere. The writers should read each value's string form directly from the value, while producing exactly the same attribute text as today.

Right now, inside the loop over theElements, each optional attribute is written only when its field is not null. The value goes through XmlConvertorUtils.ConvertToString(...) before being handed to reportWriter.WriteAttributeString. The plain string fields code and name go in directly. Nothing is broken in the output. The only issue is that the static wrapper makes every line longer and buries the field being written. I want to call ConvertToString on the value itself. That needs XmlConvertorUtils to expose ConvertToString as an extension over the field types involved, which are probably nullable numerics or similar. I still need to check that it does, and that overload resolution picks the same conversion per type, so the formatting stays identical. The alternative would be to call ToString() directly, but that risks culture-dependent or differently formatted XML, so I keep using the existing converter.

The null checks stay exactly as they are. Each call still runs only for a non-null value, so the receiver's nullability doesn't matter at these call sites. The same rewrite belongs in the sibling NhpReport writer for quantity, unitPrice, VATPercent and appId, so both writers stay consistent. I also need to confirm the namespace holding the extension is imported in both files. A test should write an element with every optional field set, including decimals and an appId, and compare the attribute strings with the current output. It should also check that null fields still leave their attributes out.